The tray client code spells out fully qualified names such as System.Text.Json.JsonException, System.Text.Json.JsonSerializerOptions and System.Drawing.Icon inline. The aim is to tidy these into short names with the proper imports, making the code easier to read without changing behaviour.

The account config file's reader catches IOException, UnauthorizedAccessException or System.Text.Json.JsonException and falls back to an empty JsonObject. The updater's Write serialises with a new System.Text.Json.JsonSerializerOptions set to WriteIndented. The file already imports System.Text.Json.Nodes, but not System.Text.Json itself, and that gap is why the full names are spelled out. I add a using System.Text.Json directive and refer to JsonException and JsonSerializerOptions by their short names. I prefer this to leaving the qualified names, because it matches how JsonNode and JsonObject are already written.

I need to make sure no other JsonException in scope makes the short name ambiguous. JsonNode.Parse still throws the System.Text.Json one, so the filter stays the same. The tray context gets the same cleanup for Icon and SystemIcons. Those short names probably resolve through existing or implicit imports, and that still needs a check in the build. This is a pure refactor, so existing behaviour is enough to test against: a malformed config file still yields an empty object, and writes are still indented.